The unit and visibility calculation for this float value reads eight arguments, but the local names describe other things: index 0 is called a linearization type though it supplies the custom unit, index 2 a simulation mode though it is the level unit, index 3 a wiring setting though it is the simulation activation, and indices 6 and 7 reset-drag fields though they are the custom volume offset and scale. Anyone maintaining or debugging this dependency is misled about which device parameter drives the unit and the visibility. The names and comments should match what each argument is, with behaviour unchanged.

The calculation maps its eight arguments into locals and then branches on the simulation mode. In the LINEAR__HART___PV__27_ branch it registers `_arguments[0]` with `calcInfo.CheckArgument` and copies the description of its current enum item into `Value.Unit`. In the SPARE_3 branch it does the same with `_arguments[2]`. Both branches then set `Value.Min` and `Value.Max` to -3e+38F and 3e+38F. Later, the visibility part registers `_arguments[3]` and makes the value visible and printable only when its numeric value equals SPARE_3 or LINEAR__HART___PV__27_. Arguments 4 and 5 are mapped, and arguments 6 and 7 are mapped but never read.

The logic is fine. The problem is the names. `_arguments[0]` is called `LinType`, but the code treats it as the source of a unit string, and it is the custom unit. `_arguments[2]` is called `SimulatMode` even though the mode itself is handled separately; it is really the level unit. `_arguments[3]` is called `LEWiring`, and the existing comment already has to explain that it is compared against simulation mode constants "not wiring constants". That is really the simulation activation. `ResetDragAlarm` and `ResetDragDelayTime` at indices 6 and 7 stand for the custom volume offset and scale. Someone reading the code, or reading the log message "Current item is null! DataObject: " plus a tag, has to work out the real meaning from context. The tag itself comes from the object, so the logged text does not change. Only the variable used to get the tag is renamed.

I am going to rename the locals, and the lowercase item locals `linType` and `simulatMode`, to `CustomUnit`/`customUnit`, `LevelUnit`/`levelUnit`, `SimulationActivation`, `CustomVolumeOffset` and `CustomVolumeScale`. I will reword the comments to match, including dropping the "not wiring constants" remark, which only existed to excuse the old name. I am deliberately not changing indices, cast types, the order of `CheckArgument` calls, or the branch structure. A rename has to be behaviour-neutral to be worth doing in isolation.

It is tempting to also tidy up oddities the code suggests. Arguments 6 and 7 are unused. A "scale" is cast to `EDDDurationValueDataObject`, and an "offset" to `EDDUInteger8DataObject`, which seems unusual. Why those types fit is unclear. I will leave them, because changing a cast could turn a working mapping into a null. Whether the argument list declared for this dependency really has those types still needs a look. Likewise `CmdSimulatMode` and `dataObjectWriteProt` keep their names, since I have no reason to think they are wrong.

Since these are locals, nothing outside the method is affected. Still, I should check that the argument order this method assumes agrees with wherever the dependency's argument list is built. The new names are only true if index 0 really is the custom unit there. If that list carries names or comments with the old meanings, it probably deserves the same correction, though that is a separate edit.

Any test should pin the unchanged behaviour. In the LINEAR__HART___PV__27_ mode the unit should equal the description of argument 0's current item. In SPARE_3 it should come from argument 2. A null current item should leave the unit unchanged and log an error. Min and Max should stay ±3e+38F in those branches. Visibility should be true only when argument 3 holds SPARE_3 or LINEAR__HART___PV__27_. The set of checked arguments per mode should also stay the same, with argument 0 tracked only in the linear mode.